With grille lines now also read from the common database (the ones tied to a theme), the Delphi bridge file's references to grille, grille-line and variable records become ambiguous or resolve to the wrong types. It must keep using the dossier records and build cleanly.

The file uses BRIDATOEnrGrille, BRIDATOEnrLigne_grille and BRIDATOEnrVariable by their short names and imports several utility namespaces: OfficeVisuel, Kbm.Legacy and Diagnostics. Similar record names probably exist under both BRIDATO.PaieExpert.Gestion.Dossier and BRIDATO.PaieExpert.Gestion.Commun. The new theme-line loader reads Ligne_grille from both, so a short name can now become ambiguous or bind to the common type. I will add using-aliases that pin the three names to Gestion.Dossier, as the sibling bridge file does for its own records. Fully qualifying every use would work too, but it is noisy and spreads through the code.

I also drop the three utility imports, which are probably unused or may bring in clashing names. I still need to confirm that nothing in the file depends on them. Then I need to check that the build succeeds and that the grille and variable data sent to the engine still comes from the dossier tables.